The log viewer cannot use historical logs or self-test results yet. The historical and self-test log classes cannot turn a unit's response frames into records, so a download fills nothing. A log saved earlier cannot be opened again, so records kept on disk cannot be looked at. I want downloaded records added in order and listed as soon as they arrive, with the unit as their equipment. I want a saved log file opened back into the same list. A file that is not a log should give a clear message naming it, not a crash or a wrong list.

Today the base log class builds a header's date and time by calling MakeDateString and MakeTimeString with a byte array and an offset. The only forms in view take a byte pointer, so those calls probably have no matching overload. HistoricalLogData and SelfTestLogData have a header and an equipCode field. They have no constructor that names the log type or allocates the record array, and no SetLogs override. The viewer's receive handler passes every status-1 frame to mLogData.SetLogs, so those frames need somewhere to go.

Both log types share one record layout in the response. Each record is 30 bytes: a two-byte number with the high byte first, a four-byte date, a three-byte time, a one-byte condition and a 20-byte description. The only difference between the two types is how the condition byte reads. I will put the parsing in one protected AddRecords on the base class and pass in a pair of condition words. Historical logs use "RECOVERED" for 0 and "OCCURRED" for anything else. Self-test uses "OK" and "NG". Each subclass then overrides SetLogs with one line. Copying the loop into both subclasses would let them drift apart. The byte[]-plus-offset helpers just pin the array and forward to the pointer versions, so the date and time logic stays in one place.

Records arrive over several frames, so AddRecords appends and does not replace. It takes the unit name from CConstCommPID.UnitName as the log's equip and as each record's location. It grows logs by doubling with Array.Resize when the array is full. It returns only the new records through GetLogs(begin, logCount - begin), so the caller can show them as they come. The loop runs while r + 30 is within data + length, so a short tail in a frame is skipped rather than read past. The number is printed as four digits, and the description's trailing spaces are trimmed. Doubling only works if the array is never empty, so both constructors start with 100 slots.

To reopen a saved file, I read back the text form that SaveLogs writes. The first line is a comma-separated header: type, record count, date, time and an optional equipment field. After it comes one line per record with six fields. I check that the header has at least four fields and that its count parses and equals the number of lines left. An empty file, a wrong count or a record without exactly six fields throws a FormatException that names the file. OpenLog already catches exceptions and shows the message. The array gets count + 1 slots, so an empty log still has room to grow. A description that contains a comma would split into more than six fields and be rejected. I still need to check how SaveLogs writes descriptions.

Other parts still need a look. The viewer calls GetLogs(fileName, 0), and that has to reach the new text reader. Read_Idx must fill in date and time after the last frame. I also need to check what GetLogs does when begin is past logCount and the count goes negative. The SelfTestLogData constructor takes a LogType that it does not use yet, and its callers must pass one.

Tests should feed AddRecords a frame with two records and a few extra bytes. They should check that the numbers are high byte first and zero-padded, that a condition byte of 0 and one of a nonzero value map to the right words, that the descriptions are trimmed, and that more than 100 records grow the array. They should save a log and reopen it to the same lines, and confirm that an empty file, a count mismatch and a five-field record each throw with the file name in the message.